When LES moves material, it needs outbound shipping orders created straight from the scanned labels. Today there is no way to hand it a batch of labels that sit in several warehouses and get the created order Ids back. The headset shipping routine returns nothing. When an owner's order spans several item groups, only the last group's stock is actually deducted. The routine also relies on label, transaction and work-order lookups that no longer match the current label and transaction model. The move needs to ship every label from its own warehouse, deduct stock correctly and report the created orders.

Right now `HeadSetsShippingOrder` returns `void`, even though it already collects every created shipping order's Id into `soIds`. No caller can learn which orders it produced. It also works on one `MesMoveCreateSoData` whose `XwWhId` holds the target warehouses. Nothing splits a mixed batch of labels by the warehouse they actually sit in. For LES I want a public entry that takes the move data and groups `MesLabelDatas` by `WarehouseId`. For each group it builds a copy of the move data with `XwWhId` set to just that warehouse and only that group's labels, then runs the existing routine. It gathers the Ids from all the calls. The employee code is resolved once from `AppRuntime.IdentityId`. The work shop id is nullable, so I pass `GetValueOrDefault()`.

The routine ships directly and deducts stock itself, and no outbound task is ever created. So the entry's `isSendRightNow` flag has nothing to trigger. I accept it so the signature matches what callers expect, and I say in the summary that it is not needed.

The deduction bug comes from the loop. `UpdateOnHand(assigns, ...)` runs per owner, but `assigns` is overwritten by each item group, so only the last group's assigns are posted. Each group already adds its assigns to `shippingOrder.ShippingOrderAssignList`, so I post that list instead. Every assign of the owner's order then reaches the inventory update. A failure there is still caught and logged so the loop can go on to the next owner. I log it through `AppRuntime.Logger.Error` rather than `ILogEventController`. The already saved order, details, assigns and serials stay in place, as before.

The routine builds one header `Transaction` per call, generates its Id and posts it through `InvTransactionController`. It could keep doing that, but the shipping order's transaction should be the default 单据小类 for its order type. The inventory records are written per order by `UpdateOnHand` anyway. So I take `TransactionController.GetDefaultTransactions(OrderType.ShippingOrder)` and drop the hand-built header. The part of the loop that links each order to this transaction still needs a look to make sure it accepts what that call returns.

The label handling changes too. Labels are loaded through `PackingLabelSnService.GetPackingLabelSns` with view properties, which skips scrapped ones. The old repository query filtered by work shop and `IsCanceled`. Serials that are not found still drop out of the later steps. The in-memory mark becomes `SNState`. Final marking of all scanned serials goes through `UpdatePackingLabelSnState(..., AlreadyScan)` instead of `MesScanController.LabelState`. It still covers serials that were not found, and it still runs after all warehouses and owners are done. The work order is looked up with `Query<WorkOrder>` by `No`. If it is missing, `CustomerId` stays null as before. In the on-hand data mapping, `Lot` now takes `onhand.LotCode`.

Tests should pin down several things. Labels from two warehouses must give separate orders, each tied to its own warehouse, and the entry must return all their Ids. An owner with several item groups must have every group's quantity deducted, not just the last. All scanned labels must end up `AlreadyScan`, including unknown serials. An exception inside `UpdateOnHand` must be logged without aborting later owners, and without removing the order's Id from the result.